The apitrees1106 self-test keeps going after it fails to find the second window (window2). When that happens, later steps act on a null window or report confusing follow-on failures. It also leaves the test tree registered, its node-change handler attached, and its custom data on the player. Wanted: the test stops cleanly in that case and reports its result.

Right now the coroutine checks window2 with Chk, which only counts the failure in bad. It then goes on to Trees.Open(id), waits, and probably uses window2 further down. With window2 null, those later steps either throw or pile up problems that come from the first one. If the coroutine dies partway through, the cleanup at the end never runs. That cleanup is probably the NodeChanged unsubscribe, Trees.Unregister and removing "pov.tree." + id from m_customData. The tree then stays registered and pollutes later tests, for example the check that Trees.All.Count is 3.

Right after the Chk, I'll add an early exit for a null window2. It undoes what the test set up: detach onNode, unregister the tree, remove the custom data key. It then prints the same summary line and ErrStop result as a normal finish, and yields break. A guarded branch around every later use would be messier than one early bail-out. The ordinary path stays the same. I still need to check that this cleanup matches the cleanup at the normal end of the test.